The page class web_products declares every one of its simple string properties with accessors marked so the JIT can never inline them. These properties include skin, productname, siteurl, website, siteid, pid, productprice, productsum, producturl, productpic and appkey. Each accessor only reads or writes a backing field. The attribute adds clutter and blocks an easy optimization, and nothing in the page depends on it. The wanted result is plain, ordinary property accessors with the same behaviour and the same public surface. This should be consistent with the similar cleanup going on across the other page and helper classes.

Right now each property on web_products, from skin through appkey, has a getter that returns a private backing field and a setter that assigns one. Every one of those getters and setters carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. There is no logic in them beyond the field access. The attribute does not change what they return or store. It only tells the runtime to keep each accessor as a real call.

That is the whole problem: the attribute has no reason to be there. A trivial accessor is the textbook case for inlining, and forbidding it costs a call per property read. These properties are probably read many times during page rendering through data-binding expressions. The attribute also makes the property block about twice as noisy as it needs to be, which hides what is otherwise boilerplate. The same pattern is being stripped from the Clean constructor, from every method on Conn, and from the property accessors on web_classs. Leaving it here would make web_products the odd one out.

I'm choosing to delete only the attribute lines on each accessor. I'm not converting these to auto-properties, though the shape of the code makes that tempting. The backing fields like _skin and _pid are probably referenced directly elsewhere in the class, so collapsing them would mean hunting down every use, and that is more churn than this task needs. Keeping the explicit get/set bodies untouched means the field names, property names, types and accessibility all stay exactly as they are. Code-behind markup and anything else that binds to these names keeps working.

The attribute is written with the global:: qualified name here, so this file needs no using directive cleanup. That differs from the Conn file, where the System.Runtime.CompilerServices import only existed for the short-form attribute and can go. I should still scan the rest of web_products for any remaining MethodImpl uses outside these property blocks. I'd rather catch them in the same pass so the class ends up consistent.

Edge cases are slim. If anything used reflection to read MethodImplAttributes on these accessors, or relied on the accessors showing up as distinct stack frames, it would notice the difference. I'd want to confirm nothing in the project does that. Nothing suggests it does, but it's worth a search. Semantics of assignment and retrieval are unchanged, including null handling, since the bodies are identical.

For testing, the point to pin down is that behaviour is preserved. Setting each property and reading it back must return the same value. The page must still render with skin, productname, pid, appkey and the rest populated as before. A quick build confirms no dangling references. A smoke render of the products page covers the binding side.